The tween and event-listener calls across the UI scripts are written in a verbose style that is hard to read. Examples are explicit `new Action(...)` and `new TweenCallback(...)` wrappers, static `ShortcutExtensionsTk2d.DOFade(sprite, ...)` calls, and `Kill(false)` with the default argument spelled out. Clean this up into idiomatic, readable C# across these scripts without changing any fade timing, callbacks or listener behaviour.

In PromoSwapperFader, the code registers and removes the `ON_IS_PROMO_TIME_READY` listener by wrapping `OnIsPromo_ready` in `new Action(...)`. It calls `ShortcutExtensionsTk2d.DOFade(this.sp, ...)` as a plain static method and passes `new TweenCallback(this.UpdateOnIsPromo2)` to `OnComplete`. It also writes `spTween.Kill(false)`. None of this is wrong, but it is noisy. I can rely on method group conversion for the delegates, call `DOFade` on the sprite as an extension method, and drop the `false` because it is the default for `Kill`.

The thing to be careful about is the listener removal. `RemoveListener` has to match the delegate that was added. With method groups, both calls still create delegates with the same target and method, so delegate equality holds just as it did with explicit `new Action`. That is still worth a check in `GlobalEventManager`'s comparison logic. The remaining fade values, the `SetUpdate(true)` calls and the `OnComplete` chaining stay exactly as they are.

The same cleanup applies in ScreenTransition, PromoScrollItem, CompletionScore and BlackFader, and probably in other scripts too. I'll keep it purely mechanical there as well. A test only needs to confirm that the promo fade still runs once per event and that the listener is actually removed after the first call.